The layout editors are out of step with the current property-editor display modes. This editor still uses the old Display_Only and Edit modes, and it refers to PropertyValueChangedEventArgs by a bare name that can now resolve to the wrong type. The editors should build again and show read-only and editable states correctly.

In this editor, OnModelPropertyChanged posts itself back to the UI thread with BeginInvoke when called off-thread. It casts the event args to a bare PropertyValueChangedEventArgs, and that name is now ambiguous or resolves to the wrong type. I qualify it as Braretix.Shared.Properties.PropertyValueChangedEventArgs so the cast matches the handler's parameter. The read-only handling sets DisplayMode to PropertyEditorDisplayMode.Display_Only or Edit. The enum now uses Readonly and Standard, so I map read-only to Readonly and editable to Standard.

The other editors are being moved to Standard for their editable branch at the same time. Their read-only branches keep Label or ReadOnly, and the new unknown-variable editor uses Readonly. The template control maps Design to Standard and other modes to Readonly. Other callers of the old enum members still need a check. A test should set read-only true and false and assert the resulting DisplayMode. It should also raise a model property change from a worker thread and confirm the handler runs on the UI thread without a cast failure.